When a document carries production batches, the finished-product line and its allocations that are built from them get the wrong quantities. Today a single batch gives a line and allocation of 1. Saving the same document again, unchanged, raises the allocation to 2. The batch's declared quantity is ignored, and re-saving piles up instead of restating.

What I want instead:
- Each batch becomes its own allocation holding that batch's quantity.
- The base quantity is filled in on both the line and the allocations.
- The line's quantity is the sum of its allocations.
- Re-saving, or adding a batch later, gives the same totals as a fresh save.

Stock and lot figures derived from these documents depend on it.

Today the test for documents with production batches saves an operation whose one entry points at batch B1. It then expects a FinishedProduct line of quantity 1 with a single allocation of 1, running from Location.ProductionId to warehouse W for that batch. After saving the loaded document again with nothing changed, it expects that allocation to be 2. So the current logic seems to count rather than read the batch quantity. Judging by the expectations I mean to set, the operation's batch entry is probably 10. A re-save then seems to add onto the existing allocation instead of recomputing it. BaseQuantity is never checked at all, so it may well be left empty.

What I want is for the line to be rebuilt from DocumentProductionBatches on every save:
- one allocation per batch, with Quantity and BaseQuantity equal to that batch's quantity;
- the line's Quantity and BaseQuantity equal to the sum over its allocations.

Recomputing from the batches is better than patching the increment. A document that is saved, edited and saved again should land in the same state as one saved once with the final contents. Any scheme that adjusts the old allocation by a delta would drift as soon as batches are added or removed. The lot handling stays as it is: a batch still finds or creates a lot named after its BatchCode, under the shared trade lot.

I'll cover the edge cases in the test. First, a second batch added to an already-saved document has to create its own allocation and lot. It must not merge into the first one, which is why allocations are ordered by lot code and expected as 10 and 2, with the line at 12. Second, a later operation for B1 must still reuse B1's lot. Third, the lot count now ends at 3, not 2, because B2 adds one. All lots must still point at the single trade lot "T1", and there must still be only one TradeLot. The first check also needs base quantities on both the line and the allocation. Here the base equals the quantity; whether the packaging's conversion should ever apply on this path is something I still need to check in the service.

To build the second batch without repeating the whole initializer, I'll turn the inline ProductionBatch creation into a small local function. It takes a number and sets BatchCode "B"+n and LotSequenceNumber n, keeping trade lot T1 and the same production data. The first batch is then just that function called with 1.

On the service side, the code that turns production batches into lines and allocations needs a look. It has to clear or reconcile the existing allocations for the line before writing new ones, and set BaseQuantity alongside Quantity. Other tests that build allocations by hand may also need a DocumentLine attached, if the service or queries now rely on allocations belonging to a line. That is probably why receipt allocations elsewhere gain one.